The formula edit view model's partial file with the sub-view-model and helper properties does not build. Its property getters and setters read and write backing fields that are never declared. The file also carries a very long block of using directives, many of them duplicated or no longer relevant, which hides what it really depends on. The sibling partial file declares a `ProductApprovalStatusViewModel` member of its own as well. The file should compile cleanly, with every property backed by a declared field and only the imports it actually needs, so the formula editor can be built and maintained again.

Right now this partial of `FormulaEditViewModel<TFormula>` defines many properties: the constraint, swing, GHS, allergens, claims, declaration, packaging, feeding sheet, communication status, library and link value sub-view-models, plus `IngredientIdsAssignedToSite`, `PriceComparisonViewModel`, `ExtraInformationViewModel`, `FormulaViewModelHelper`, the reference visibility flags, `EnableButtons`, the automatic-run flags, `RecipeSwingHelper`, `LinkedActiveProduct` and `ReasonForChange`. Each one has the form `get => bjqo;` with a setter that assigns the same name. None of those names (bjqo through bjru) is declared anywhere in this file, so every accessor fails to resolve. The names themselves are unclear, but they are what the accessors use, so I keep them and don't rename them.

The direct fix is to declare one private field right above each property, typed to match it: `FormulaEditViewModelPartBase<TFormula>` for most sub-view-models, `EditViewModelPartBase<TFormula>` for `MeasuresViewModel`, `List<int>` for the site ingredient ids, `bool` for the flags, and the concrete types for `ProductApprovalStatusViewModel`, `PriceComparisonViewModel`, `FormulaExtraInformationViewModel<TFormula>`, `FormulaViewModelHelper<TFormula>`, `RecipeSwingHelper`, `Product` and `AuditTrailReasonForChange`. I could turn them into auto-properties instead, but the setters do more than assign, as the multi-line bodies between getter and closing brace show, probably raising change notifications. An auto-property would drop that behaviour, so explicit fields are the smaller and safer step. Putting each field next to its property also fits the file's region-per-property layout.

The using block is the second problem. It names dozens of namespaces across Business, Domain, Frontend and framework packages. Several appear twice, such as `Bestmix.Domain.DomainObjects.AllergensAndClaims` and `Bestmix.Domain.DomainObjects.Specifications`. Some, like `CalveTix.Api.Abstractions` and `Environment.Constants`, probably do not resolve in this project at all. I trim the block down to what the types used here need: Caliburn.Micro, the formula, ingredient and product domain objects, the multi-user and entity-lock helpers, translate tokens, the DevExpress `MessageBoxResult` alias and the `CommonTokens` alias. I am also adding `Norrorel.Framework.DomainObjects.Dtos`, which some type in the body probably needs. I need to confirm each removed namespace really is unused by rebuilding, not by assuming it.

The sibling partial file changes along with this one. It currently declares `ProductApprovalStatusViewModel { get; set; }` as an auto-property, which collides with the field-backed property here, so that declaration has to go. It also drops an abstract `ShowReportWizard` declaration and trims its own imports. Other partials may still rely on members or namespaces that I remove from this file, so I need to rebuild the whole project and check the other partials of the class for remaining duplicate members or missing fields.

There are edge cases. Each field's type has to match its property exactly, including where the property type differs from the common base, as with `MeasuresViewModel`. `RecipeSwingHelper` and `LinkedActiveProduct` are protected properties, but their fields should still be private so that derived classes go through the accessors. The default values matter too: the bools start false and the references start null, which matches how an undeclared-then-declared field behaves. Any code that expected an initial value would already have set it in a constructor, which I should check.

For testing, the first bar is that the project compiles without errors. Beyond that, a test should build a concrete formula edit view model, assign each sub-view-model and flag, and assert that the value reads back and that a property-changed notification fires where the setter raises one. That ensures the new fields are wired to the right properties and none got swapped.